When a counsel is marked 처리완료 from the counsel list's table tab (the 완료 button), the 완료 일시 column shows the wrong time. It shows when the counsel was taken, not when it was completed. Staff rely on that column to see when each case was actually closed, so the completion time should be written when 완료 is pressed and shown in the list.

In ucCounselList, the table tab's row for a member carries a CompDate field that feeds the 완료 일시 column. Pressing btnCounselModifyComplete is meant to mark the selected counsel 처리완료. From the symptom, CompDate after completion probably ends up holding the counsel's creation date, or is never written, so the column falls back to when the counsel was taken. I still need to look at the completion handler and its update query. The fix belongs there: when the status becomes 처리완료, store the current time as the completion date. A display-side fallback to some other column would keep the wrong value in the data. After the update, the list has to be reloaded so the row shows the new CompDate.

The test signs in and creates a fresh member with a uniquely generated name. It adds a counsel through frmMemberCounselAdd, then opens the counsel menu from frmMainMdi5 and switches to tabTable. It selects that member's row by MemberKey, records a lower bound one second before clicking 완료, and asserts that the refreshed row's CompDate is at or after that bound. The one-second slack probably covers a database clock with coarse precision. A creation-time value can't pass this check, because the counsel was saved before the bound was taken.